The mouse-move handlers for the industry list and the icons list track whether the pointer is over a sub-item in a local named `flag`. The name says nothing about what it records, which makes the cursor-switching logic harder to follow. The industry lookup also casts the selected combo box value to an integer before comparing it, which adds noise. I want this code easier to read, with the cursor and lookup behaviour left exactly as it is.

In both mouse-move handlers, when `lvwItem` is null, the code loops over the list's items, calls `GetSubItemAt` with the mouse location, and stops as soon as one returns a non-null sub-item. The boolean `flag` then decides between setting `differentCursor` and restoring `standardCursor`, and it only restores when the cursor is currently `differentCursor`. The variable means "the pointer is over a sub-item", so I rename it `overSubItem` in both handlers. The loop condition, the `I` counter, the early stop and the cursor branches stay as they are. Only the name changes, so behaviour cannot change. I am not folding the two near-identical blocks into a shared helper, because that would go beyond a readability pass.

In the industry lookup, `connection.Find<tbl_industry>` receives a lambda comparing `r.industry_id` against `(int)cmb.Value`. Dropping the cast only compiles if `ComboBoxItem.Value` is already declared with a numeric type that is comparable to `industry_id`. If it were `object`, the comparison would not build. So I still need to check the `ComboBoxItem` declaration before relying on the cast being redundant. If it is, the query expression passed to SQLite gets simpler and the result stays the same.

A quick manual check is enough here. Hovering over sub-items in both lists should still switch the cursor, and moving off them should restore it. Picking an industry should still load the same `tbl_industry` row.